The product view models name their command and callback arguments `obj`, and a few locals `dateTime1` or `item1`. These names say nothing about what the value is. The comments that explain the expected argument, such as "obj must be a ProductInfo", read awkwardly, and the date-range filter reuses `dateTime1` for both the start and end values. I want these names to describe what they hold, such as the scanned barcode, the start and end times, and the child category. Behaviour must stay exactly the same. This is only about making the code easier to read and review.

Many handlers in this view model share one shape: a private method takes `object obj`, then casts or `as`-converts it to `ProductInfo`, `Point`, or `ItemsControl`. Examples are `DateTimeMethod`, `SelectedTextMethod`, `UpdateBarcodeMethod`, `DeletPrintItemMethod`, `WeighingMethod`, `DeleCurrOrderItemMethod`, `AddProductMethod` and `S_GoodsItemsLoadedMethod`. `OnScanBarCode` takes a `string obj` that is actually the scanned barcode. It logs it, checks it with `ExistBarCode`, and puts it into `ProductBarCodes`. The search-parameter builder parses `StartTimes` and `EndTimes`, each into a local called `dateTime1`. The category tree loop walks `childrens` with `item1`.

Nothing here is broken. The problem is readability. `obj` hides the meaning of the value, and the comments have to make up for it with sentences like "obj must be a ProductInfo". Having two `dateTime1` locals in sibling blocks compiles fine because each lives in its own scope. A reader still has to check which one feeds `GreaterTime` and which feeds `LessTime`.

For the object-typed command handlers I'm choosing the neutral name `parameter` over a type-specific name. Most of these methods already declare a typed local for the converted value: `productInfo`, `point`, `product`, `item`, `vo`, `control`. Calling the argument `productInfo` or `product` would clash with those locals or force a second rename. `parameter` matches how the value arrives, as a command or callback parameter whose type is only known after the cast. Where the meaning is certain and there is no local to clash with, I use the specific name. `OnScanBarCode` gets `barcode`, the date locals become `startTime` and `endTime`, and the loop variable becomes `child`. The sibling view models get the same treatment so the project reads consistently.

The edge cases are about collisions and hidden references. `SelectedTextMethod`, `UpdateBarcodeMethod` and `OnScanBarCode` already have a local called `param`. `parameter` and `barcode` are different identifiers, so nothing shadows. I have to rename every use inside each body, including the `NavigationParameters` entry `{"ProductInfo", ...}`, both `Remove` calls in `DeletPrintItemMethod`, and the cast in `WeighingMethod`, which sits after the early returns. The comments in `DateTimeMethod`, `SelectedTextMethod` and `WeighingMethod` that name the argument should say `parameter` too. Otherwise they point at a name that no longer exists. `WeighingMethod` stays `async void` with the same catch-all behaviour. Only the name in its comment changes.

Outside this file, callers bind these methods through commands or delegates. Those pass arguments by position, so renaming a parameter should not affect them. I still need to search for any call that uses a named argument such as `obj:`, because that would stop compiling. Reflection or XAML that refers to parameter names would also break, though I expect none.

No test can tell the difference, because the compiled logic doesn't change. The checks that matter are that the solution builds and that existing behaviour holds. An unknown barcode should still show "商品不存在" without running a search. The start date should still be formatted as `yyyy/MM/dd HH:mm:ss`, and the end date should still use `yyyy/MM/dd 23:59:59`. Deleting a print item should still remove it from both `PriceOrSignLabelColl` and `PrePackLabelColl`. If tests exist around the search-parameter builder or scanning, they should pass unchanged.